Some trace calls in the Agent code wrap constant log messages in string.Format even though there is nothing to format, such as "End : This isn't error." and "End:ErrorEvent Send." This is noise for readers and static analysis. Constant messages should be passed directly, with no change to the log output.

In this file two trace calls pass a string.Format result with a fixed message and no arguments. One is the trace.Info in the catch block that logs "End : This isn't error." when stopping the thread throws. The other is the trace.Detail after the error event status is set to Occured, which logs "End:ErrorEvent Send." Neither message contains braces, so string.Format gives back the same text. Passing the literal directly changes nothing in the log. It only drops a pointless call and the analyzer warning about a format call with no arguments.

I am not adding a different wrapper or an interpolated string, because the message is constant. The same pattern shows up elsewhere in the Agent code, including String.Format and a "{0}" variant, and those need the same cleanup for consistency. Behaviour stays the same. A test, if any, only needs to check that the logged text matches exactly.